Adding an image whose file has no extension but sits in a folder with a dot in its name fails to derive an ID. A file dialog opened while picking an image is also never disposed. IDs should come from the file name, and the dialog should be released.

Today the ID is cut out between the last backslash and the last dot. For a path like "C:\my.folder\logo", the last dot lies before the last backslash, so endIndex is smaller than beginIndex. The length passed to Substring then goes negative, and that call probably throws. I treat a dot that appears only in the folder part as "no extension" and set endIndex to the string length, so the whole file name becomes the ID. I prefer this to stripping the directory first, because it keeps the existing Substring logic. The sibling file-name helper gets the same guard, so both places derive IDs alike. A test should cover an extensionless file inside a dotted folder and check that the ID equals the bare file name.

The file dialog is created and used but never disposed. I dispose it once the file reference has been read, matching the dispose calls that go into the other editors for brushes and the RLE compression dialog. Nothing reads dlg after that point, since the later code only works with fileReference.